In the image upload handler, the deserialized request object is held in a variable called `wi`. That name tells a reader nothing. It looks like a leftover from some other handler, and it makes a long method harder to follow. Every check, every field copy and every data call reads from this object, so anyone reviewing the duplicate-upload checks or the address loop has to keep remembering what `wi` means. Please give it a name that describes the upload request. Behaviour must not change: the same fields should be read and passed to the same data-layer calls, in the same order.

The method deserializes `BelratorValue` into a `Model.JsonClass.UploadImageRootObject` and stores it in a local named `wi`. After that, `wi` is read everywhere. It supplies `Data.PicID`, and `OwnerID` and `LaunchType` for the `Exists`/`IsUploaded` and `Exists_list`/`IsUploaded_list` checks. It supplies the `Data` fields copied onto `UploadImage` before `UploadImageData.Add`. It supplies `DataSource` for `GetAddressByCompno` and `Data.PicName` for the string that gets scrubbed through `Check.StrSql`. Inside the address loop it provides `OwnerID`/`LaunchType` again for `GetNumByFileAdress` and `Add_UploadImage_list`, plus `Data.Username`. The name `wi` carries no meaning, so a reader has to scroll back to the declaration to learn that this is the incoming upload payload.

The fix is a pure rename to `upload`. That is short, and it says the object is the upload request. I considered names that echo the type, such as `uploadRoot`, but those add length to lines that are already long without helping clarity. I also considered pulling `OwnerID` and `LaunchType` into their own locals, since they recur so often. That would be a bigger restructuring than the request asks for, so I'm keeping the scope to the rename.

The declaration sits outside the first `try`, and the object is used again in a later block, the one with the address lookup and the loop. So every occurrence in both blocks has to change together, or the method won't compile. The compiler is the real safety net here: any `wi` I miss becomes an unresolved identifier. I still need to confirm that `upload` doesn't collide with another local or field in this method or class. If a field were named `upload`, the local would shadow it silently. That needs a look before I commit to the name.

There are no semantic edge cases, because the same property accesses happen in the same order. The existing behaviour around a null deserialization result stays as it is. Inside the first `try`, a null `Data` would throw and be caught by the bare `catch`, as before. Usage in the later block works exactly as it does now. I'm not changing the `catch` blocks or the returned JSON.

Nothing else should need to change. The variable is local, and no other file refers to it. The model type, the `UploadImageData` calls and the resource keys all stay as they are.

For tests, the goal is to pin down that behaviour is identical. That means three cases. A payload whose picture already exists and is uploaded should produce the same early "already uploaded" response. A payload that exists only in the list table should follow the second early-return path. A fresh payload should call `Add` with the same `OwnerID`, `LaunchType` and field values, and then call `Add_UploadImage_list` once per address row, with `Username` carried through. If there are no handler-level tests yet, a build plus one round trip through the handler would at least confirm that the rename is complete.